Tests that need a second "run" of the game inside one test have no way to get one. Examples are menu tests that write prefs and reload, or device-setup tests that run again with another device model. Tests need to simulate a fresh program start partway through a test. That means the game's statics go back to their start-up values and a fresh engine runs on the same prefs file, so that persisted state can be checked across runs.

Right now the GameTest constructor snapshots the mutable static fields the first time it runs. It skips literal and init-only fields. On every later construction it copies the snapshot back into those fields, then sets the build list, the scene provider and the prefs path, and calls Host.Reset(). This reset only happens between tests. Inside a test I can't return the statics to their start-up state. Values such as SetDevice.strVersion or the device flags stay where the first setDevice left them, so a second setDevice call doesn't act like a cold start.

My plan is to pull the static restore and Host.Reset() into a protected static Restart(). The constructor calls it after setting the prefs path. Because PrefsPath is set before Restart, the fresh engine reuses the same prefs file, and prefs written before a Restart survive it. On the first construction the restore just writes back copies of the values it has just read, which does no harm. A test should pin down that statics return to their initial values after Restart while prefs persist. For example, a different deviceModel should give a different version string only after a Restart.